In the workspace sharing view, each recipient row shows a count of how many connections are shared with that device. The count is set once when the row is built, so turning a connection's sharing on or off leaves it stale until the dialog reopens. The count should follow the connection rows as they change, so the summary always matches what the user sees.

Right now the WorkspaceRecipientRowViewModel constructor builds one SharingScopeRowViewModel per connection, adds it to Connections, and then computes SharedCountText once from Connections.Count(row => row.IsShared) and Connections.Count. The comment there even says that toggling rows later does not change the text. SharedCountText is a get-only auto-property, so nothing can refresh it. I'll turn it into a computed property that calls WorkspaceSharingText.SharedCountFor on every read. Then I'll subscribe to each connection row's PropertyChanged as it is created and raise PropertyChanged for SharedCountText. Keeping a separate counter updated by hand would be the other choice, but it duplicates state and could drift. The rows already carry IsShared, so deriving the count is simpler.

The handler reacts to any property change on a row, not only IsShared. That can raise a few extra notifications, but each one is cheap and always correct. Watching a single property name would be fragile if IsShared is computed from role or permissions and never raises its own change. I still need to check how SharingScopeRowViewModel raises IsShared. The rows live as long as the recipient row, so the lambda subscriptions don't leak. A test should build a recipient with some shared and some unshared connections, toggle one row, and assert both that SharedCountText changes and that a PropertyChanged for SharedCountText is raised.